When saving the numbers settings fails, the progress bar closes but the user gets no sign that anything went wrong, and nothing useful lands in the log. A failed save should be recorded in the log and reported to the user with a readable message.

Right now the save runs as a task, and a continuation scheduled on the UI synchronization context logs "Closing Numbers Progressbar..." and calls RaiseWorkEndedEvent. The comment notes that this continuation runs whether or not Save throws, which keeps the start and end events paired. It never looks at the task's outcome, though, so a faulted task's exception goes unobserved. The user sees the progress bar vanish as if the save worked.

I'll keep the single continuation and, after ending the work, check t.IsFaulted. On fault I log t.Exception through SiAuto.Main.LogException and show a MessageBox with GetBaseException().Message, so the user gets the underlying error rather than the AggregateException wrapper text. Splitting this into separate OnlyOnFaulted and OnlyOnRanToCompletion continuations would risk breaking the guarantee that work always ends. Because the continuation already runs on the UI context, the MessageBox is safe to show there. Cancellation isn't faulted and still shows nothing. A test should fault Save and check that the work-ended event fires and the exception is logged.